If a stack of bandages is picked up from the case and the case is closed while it is still held, the stack should drop into the world as a loose bandage and fall without any exception being logged. This path is not covered by any test today. The game must not throw, and the item must not be lost.

The test class already opens the case, drags cells and closes it with Tab. It then resets NOTARGET. No test covers closing the case with a stack still held. In that case the held stack probably has to become a world ItemPickup. The host's bandage pickup prefab is a loose body with a Rigidbody and a PhysicsBehaviour. That behaviour has no carry config, so dropping it probably throws when it starts to fall. Alongside this, the host gives the bandage body a "Bandage Carry" PhysicsCarryConfig.

The test should pin down two things: a dropped bandage pickup exists, and no exception was logged. Checking only for the pickup would miss a fault raised after the drop. So I hook Application.logMessageReceived and collect messages of type Exception. The hook must come off in a finally, together with NOTARGET 0, so a failing assert leaves no listener behind. To find the pickup I filter out vendor pickups and match the entity id "item_bandage". That way the merchant's stock is not counted. I destroy the pickup afterwards so it does not leak into later tests.